Registering an admin user with an e-mail address that already has an account should fail with a clear "account already exists" reason instead of creating a second account. Separately, ADS-style passwords ("ADS:Domain:Password") whose password part contains a colon are currently mishandled.

The create path opens a DataClassesUserDataContext, builds a new xaf_User and saves it without checking whether the e-mail is already in use, so the same address can end up with several accounts. I'll query DB.xaf_Users on EmailLowerCase against Email.Trim().ToLower() before building the user. If a match exists, I return Result with Success false and the reason FAILED_REASON.CREATE_USER_ACCOUNT_ALREADY_EXIST. Matching on trimmed, lowercased input means case or stray spaces can't get around the check. I prefer an explicit pre-check to waiting on a database failure, because it gives callers a specific reason. A test should register with an existing address and assert exactly that reason.

In the ADS password parsing, p.Split(':') splits on every colon. A password such as "ADS:dom:a:b" then yields more than three parts and falls into the else branch. Limiting the split to three pieces keeps everything after the second colon as the password, so it gets hashed whole.